Several local variables in the FindSolution and Settings pages have names that no longer say what they hold. In the answer layout, `imgX` is a starting x offset for a row of answers, not an image coordinate. I want these renamed to say what they mean so the layout code is easier to read and maintain. Behaviour must not change.

In the answer layout method, `imgX` is computed as negative half the screen width plus `colWidth * NumberOffsetXCoef`. Each answer controller is then placed at that value plus `colWidth * index`. So the variable is the x origin of the whole row of answers, and the name suggests an image position that nothing here involves. I'm renaming it to `startX` and using it in the one place it appears inside the loop. I'm not changing anything else in the method. The scale still comes from the last answer's `Text` width and height times `ScreenBorderScaleCoef`, and the surrounding comments stay as they are.

This is a pure rename, part of a wider naming cleanup across these pages. It doesn't touch any arithmetic, so there's no edge case to handle. No new test is needed. It's enough to check that the project compiles and that the answers still appear in the same positions and at the same scale.